The IL2CPP wrapper getters in AchievementText, and in many other wrapper classes, return results like `cond ? Il2CppObjectPool.Get<T>(ptr) : (T) null`. The null branch carries a redundant explicit cast, and the locals have meaningless names such as `local1`. This clutters code that people read and maintain by hand. Clean these getters up so the null branch is a plain `null` and the locals have descriptive names, with no change in behaviour.

In AchievementText, the static Instance getter reads the field into `num` and returns either the pooled AchievementText wrapper or `(AchievementText) null`. The t1 and t2 getters add the field offset to the object pointer, read the stored pointer into `local1`, and return a pooled TextMeshProUGUI or `(TextMeshProUGUI) null`. The casts do nothing. The other branch of each conditional is a generic `Il2CppObjectPool.Get<T>` call that already fixes the type, so a bare `null` resolves to the same result type. I drop the cast and rename `local1` to `objectPointer` so the getter reads as what it is.

I keep the existing ternary shape and the nonzero comparison as they are. I don't restructure them into early returns, because the zero-pointer-to-null mapping should stay exactly as it is. The same cleanup applies to the other wrapper classes, such as Lawnf-style list returns, TravelStart, BaseMoveWay, PVPPotBtn and TravelMgr.__c. The TravelMgr variant also has a `(T?)(object)(...)` wrapper around the whole conditional, which I remove as well. Setters stay untouched. There is nothing new to test. Existing behaviour should hold: a getter on a field holding a zero pointer returns null, and a nonzero pointer yields the pooled wrapper of the expected type. Every ternary still infers its type from the `Get<T>` branch.